The message-bag processors still use the old result-code names such as SUCCESS and OperateSucceed. The codebase is moving to a single consistent naming for DHResultCode. The login handler has to follow it so the project builds and its replies read consistently.

The login handler answers both outcomes with the same result code, DHResultCode.SUCCESS. A valid login sets communicator.Password, which HasLogin reads, and sends a payload of 0. A rejected login sends a payload of 1. The other processors are being moved over to the renamed members at the same time. They now use DHResultCode.OK instead of SUCCESS and OperateSucceed, DHMessageID instead of MessageID, and ObjectType.Door instead of DOOR. Left alone, this file would probably reference a member that no longer exists.

I'm keeping this to a pure rename. Both SendRespondMessageBag calls switch to DHResultCode.OK, and the comment that says both outcomes go out as SUCCESS now says OK. I'm deliberately not changing how failure is reported in this step. The 0/1 payload and the log lines stay as they are, so client behaviour is untouched.

A test should pin down two things. Accepted and rejected logins both return OK with payloads 0 and 1. Only the accepted path sets the password.